Under Mono the VDN table's new row misbehaves. An entry the grid makes for its new row, but that nobody has typed into, counts toward the 60-entry limit, so adding devices is refused when there is still room. Moving in and out of the new row can leave extra blank entries behind as ordinary rows. Sorting moves the placeholder away from the bottom. A row the user types into later can get past the 60 limit. The table should hold one placeholder at most, never count it, keep it last, and enforce the limit however a row is started.

Today the controller counts every entry in vdnEntries against Constants.LastVdnNumber. An entry that Mono's grid creates through AddNew for its new row is counted as a real entry. VdnTableUserAddedRow cancels as soon as the count goes over the limit. That handler runs inside the grid's own moves into and out of the new row, where cancelling or removing a row is not safe. The tests reflect this. AddNewEntries calls view.Entries.AddNew() and nothing more, so every added entry is treated as a real one. TheTableHoldsAtMost60Entries expects two warnings, one from the refused device add and one from the cancel path.

The cause is that Mono's grid (6.8, per the list's comments) asks for a new item each time its new row is entered, and again inside cancels. Entries made this way can stay behind. The list therefore has to track which items AddNew made and which have since been typed into. When the grid asks again while its open item is still there, the list should hand that item back. The controller can then subtract NewItems when it checks the limit. Deciding in VdnTableUserAddedRow is too early. Instead that handler only records that the user entered the new row. A later VdnTableAfterUserAddedRow, posted by the view with BeginInvoke and given the current row index, does the cleanup and the cancel. It keeps one new entry (the current row's if it is new, otherwise the last) and gives it the first new entry's serial number and name.

There are edge cases. Mono raises no UserAddedRow when the user types into a row later, so CellBeginEdit has to refuse editing beyond the limit. AddSelectedDevicesToVdnTable must drop untyped new entries before it adds devices, so that no entry ends up behind the placeholder. Sorting must leave a trailing new item in last place, because BindingList needs its index for CancelNew. Once that item is typed into, it sorts like any other entry.

The tests need to change. AddNewEntries should also call VdnTableCellValueChanged, the way the grid does, so that those entries count as typed into. The limit test should use 59 typed entries plus one untyped new-row entry. Adding a device should then reach 60, and a second add should be refused. The test should check that AfterUserAddedRow(0) does not cancel when Mono creates an entry as the user leaves a row, and that index 60 does cancel. CellBeginEdit should allow row 0 and refuse row 60. The warnings should be three copies of the limit message.

A second test should pin down the rest. AddNew returns the same entry while that entry is still open. After EndNew, a leftover entry is merged so that the list reads "A1/1", "A2/2", with the second new entry kept. A later new entry is dropped in favour of the current row's. Sorting by SerialNumber in descending order leaves the untyped entry last, and once it has been typed into it sorts first.